Each camera snapshot in scpCamShot2 creates a new texture and sprite, and the old ones are never released, so memory grows with every photo taken. Saving a picture also fails when the screenshots folder does not exist yet. Repeated shots should not leak memory, and saving should work on a fresh install.

Right now each shot builds a Sprite from txScreenShot with Sprite.Create and assigns it to guiimImage.sprite. The previous sprite and its texture are only unreferenced, and since both are Unity objects they stay in memory until something destroys them. A long session of photos therefore keeps every capture. I want to keep the last sprite in a field, gxPhoto, and before swapping in the new one, destroy the old sprite and the texture behind it. That texture is owned by this script and is probably not shared. The first shot has nothing stored, so I need a null check. The new sprite must stay alive, since the image still shows it.

The save path has a second problem. File.WriteAllBytes throws when the screenshots directory is missing, so I call Directory.CreateDirectory on Path.GetDirectoryName(szPath) before writing. That call does nothing when the folder already exists. scpCamShot has the same code, so it needs the same fix, along with its comment about the missing folder. A test should take several shots in a row and check that only the latest texture is still alive. It should also save with the folder deleted and check that the file gets written.